A local variable in the extra-charge matching code has a misspelled name, `proritySericeType`. It holds the service name that an extra charge was added because of, and it should be spelled correctly so the code reads clearly and searches for it work. Behaviour should stay exactly as it is.

Inside the branch that handles the AdditionalServiceAlsoExists rule, a string starts empty. For mergeable types it is overwritten with each service name whose lowercased form appears in the lowercased logic text, so the last matching name in the list wins. It then goes into AddedDueToAdditionalService on the new entry. The name has two typos, which makes it hard to read and hard to grep for. A similar cleanup is under way elsewhere, where an offensive retry counter becomes `copyTriesLeft`.

I am renaming it to `priorityServiceType`. This is a purely local rename, so only the declaration, the assignment in the loop, and the use in the object initializer change. Nothing outside the method can refer to a local, and no logic, condition or order changes. Existing tests are enough. If there is coverage, it should still show that the last matching service name ends up in AddedDueToAdditionalService, and that the field is empty when no name matches.